The settings slider misbehaves in logarithmic mode. Its own Minimum and Maximum values end up holding log10 results, so anything that reads them later sees the wrong range. Repeated value animations attach the completion handler more than once. Formatting the auto tooltip can crash when no tooltip exists yet. The slider should keep its real bounds, react once per animation, and not throw.

In setup, when IsLogarithmic is true, the control overwrites Minimum and Maximum with their log10 values before it copies them to PART_Slider. That leaves the control's public Minimum and Maximum holding values on the log scale. Anything that reads them again, such as a second setup pass or value clamping, probably applies log10 twice or compares a linear value against a log-scale bound. I'll compute the log only when assigning PART_Slider.Minimum and PART_Slider.Maximum, so the user-facing properties stay linear. The other calls that convert between slider values and linear values still need checking, to confirm they expect PART_Slider to be on the log scale.

Each time the value is animated, animation_Completed is added to _animation.Completed again. Because _animation is reused, the handler runs once for every animation so far. Removing the handler right before adding it keeps exactly one subscription, and the removal does nothing if the handler isn't attached yet. FormatAutoToolTipContent reads AutoToolTip.Content whenever a format is set, even if AutoToolTip is still null, so I'll add a null guard there. Tests should check three things: in logarithmic mode Minimum and Maximum keep their linear values, the completion handler fires once after several animations, and formatting with no tooltip doesn't throw.